The project converter's hardware-configuration object can describe an AS-series CPU, but it has nowhere to keep AH-series scan data, the racks, the AS I/O address ranges, or the AS RTU packet settings. When a project holding any of these is converted, that information is dropped, and the result no longer matches the real hardware. The object should be able to carry all of it: AH series info, rack details, X/Y/D address ranges, and the RTU, DIO, AIO and I/O table data. Lists should start out empty rather than null, so converter code can fill them right away.

Today the class builds empty lists for `ModuleBlockList`, `DeviceList` and `SysCommentList` in its constructor. It also exposes `DeviceType`, `CPUSerial` and an `AsSeriesInfo`. There is no AH counterpart to `AsSeriesInfo`. There is also nothing for racks, for the AS X/Y/D address ranges, or for the RTU and I/O table blocks. Whatever the converter reads for these has no home, so it is lost. I am adding properties for each area and grouping them in regions: AH racks, AS I/O range, and AS RTU packet. That keeps the class readable as it grows.

For the AH info I spell out the full `SolsaVel.Common.Communication.Protocol.AH.AhSeriesInfo` type name rather than adding a using. Another `AhSeriesInfo` type probably exists elsewhere in the solution, and the full name avoids an ambiguous reference. For rack numbers and rack codes I keep the comma-separated strings exactly as the file holds them, rather than parsing them into lists here. This class only carries data. Parsing belongs in the converter, and keeping the raw text lets a writer reproduce the file as it was. The RTU fields are mostly strings for the same reason, since they are opaque blocks passed through as read. Counts and start or final addresses are ints.

In the constructor I initialise `RackList`, the I/O configuration list and the AIO list next to the existing lists. Callers can then add to them without null checks. All new scalar and string properties keep their defaults: zero, false or null. That includes `AhSeriesInfo`, so code must still treat those as possibly unset. The rack number string and the rack code string probably need to line up entry by entry, but this class does not enforce that. The converter readers and writers that should fill and use these fields still need a look, and they will probably need updating in step with this change.

A test should check that a new instance has non-null, empty rack, I/O configuration and AIO lists. It should check that `AhSeriesInfo` and the raw rack strings start as null. It should also check that values assigned to a sample of the new properties read back unchanged.